When the music player is stopped, reopening the story album should show the story the player last played in its play control panel, not just the first owned story. This behaviour is untested, so a regression could go unnoticed.

The test already opens the story album and clicks the event button on item 1. It waits for the download-success event and checks that the play record under PlayerPrefsKeys.GetStoryMusicPlayRecordKey(1) is 102. Then it backs out. Nothing checks what the album's play control panel shows the next time it opens with no music playing. The wanted behaviour is that it offers the recorded story rather than falling back to the first owned goods. I pin this in the test right where the record has just been written, because the state is known there.

I stop MusicNativePlayer so the panel can't take its title from live playback. Then I reopen through story_board.button_storyMore and compare the title in play_control_panel with the name GoodsListMsgCacheParser gives for goods 1/102. Comparing against the parser's name, not a literal string, keeps the test tied to the cached data. I back out again afterwards so the offline section that follows starts from the same screen. Whether the panel code already honours the record still needs a look. If it doesn't, it has to change too.